Leaving a mission for the map or the main menu only pushes a new scene onto the navigation history, so back-navigation later replays the mission and everything in between. Returning to a scene already visited should go back to its last visit and drop what followed, or simply load it when it was never visited.

The scene loader keeps `_history` as a list of scene controller types. From what I can see, callers can either record a new scene with `LoadScene` or switch with `Go`. Nothing returns to an earlier entry and discards the ones after it. The in-game screens, whose map and main-menu actions leave a mission, probably need exactly that. I'll add a generic call taking the controller type. It finds the last occurrence with `LastIndexOf`, so that repeated visits resolve to the most recent. It trims from that index to the end, then goes there with `Go`, passing `withLoadingScene` along. When the type isn't in the history, it falls back to `LoadScene`, so callers never have to check first.

The trim removes the matched entry itself. I still need to confirm that `Go` records the target again, or the history ends up missing the scene we land on.

Tests should cover four things: the type appearing several times, which must cut back to the last occurrence; the type being the final entry; an absent type, which must fall back to `LoadScene`; and the resulting history contents in each case.